The test for the perk-database mismatch warning does not exercise what a player actually meets. It writes a made-up fingerprint straight into the client's config value and checks the printout. It never joins a server whose perks.json really differs. Because of that, it cannot catch a break anywhere between a server computing its fingerprint and the client announcing the mismatch. It also checks only loosely that the warning appears once.

The wanted test has a server owner change one number in perks.json and start the server. A client then joins that server. The warning should name both databases, the center message should appear exactly once, and nsg.fingerprint should list both sides.

Job39_AFingerprintUnlikeTheServersIsAnnounced runs the game and builds "theirs" from only the first perk tree. It assigns that to ModConfig.DatabaseFingerprint.Value and then restores the old value in a finally block. That is a shortcut past the real path. The server never reads its own perks.json, and the client never joins anything. The "announced once" check is indirect: a second "wait 0.5" run must not print "differs". The related tests in other files are moving the same way. They build temp server directories and use "join <dir>" and Start.StartTests.RunHost in place of writing the config value, so this test should follow.

My plan is to make a fresh temp directory with config/Seldenor. I copy our perks.json from TheGame.DataDir, replacing "\"maxRank\": 3" with "\"maxRank\": 4", so the change is a single number and not a missing tree. I run the host once with "quit" and pull its fingerprint from the "Perk database fingerprint X." line with a regex. The reason to take it from the host and not compute it in the test is that the test then relies on the server's own hashing. One edge case: if no node has maxRank 3 written exactly that way, the replace does nothing and the fingerprints would match. So I assert that theirs differs from DatabaseGuard.Mine before going on. The test writes directly into perks.json's text, so a formatting change there would break it quietly. That assertion is my guard.

Then I run "join <server>", "wait 1", "nsg.fingerprint", "wait 1" in one run. The output should contain the "The server has … ; you have …" sentence and both the "yours:  " and "server: " lines. The center message should match exactly once, using Regex.Matches with Assert.Single. That pins the once-only behaviour across the later wait. No finally block is needed, since nothing global is mutated.